A few methods in PlayerController are hard to follow because their local names say nothing: `bids` and `utemp` in `BoneSort`, `vector`, `vector2`, `num`, `num2`, `b` and `b2` in the bone layout code, and an `index` parameter in `Open` that is actually compared against the player's id. The layout code also reuses one variable for two different things. I'd like these renamed so the intent is obvious, with the redundant noise cleaned up. Behaviour must not change at all. The sort order, the animations and every computed bone position should come out exactly as they do today.

In `BoneSort`, the method copies each bone's `Id` from `collection` into an int array and sorts it. It then walks the hand. Wherever a slot holds the wrong id, it parks the current bone in a side list, looks up the bone with the sorted id via `FindBoneById` in both the hand and that side list, animates it into place with `Smooth.Move`, and stores it in the slot. The names `bids` and `utemp` hide all of this, so I'll call them `sortedIds` and `parked`. The explanatory comment mentions "parked in utemp", so it has to change with the name or it will point at a variable that no longer exists.

In `Open`, the first parameter is named `index` but is checked with `id == index`. It is the player's id, not a position in a list, so `idPlayer` describes what callers pass. Renaming a parameter only affects callers that use named arguments. I should search for `Open(` with `index:` to be sure. The method is private, so any such call would probably be in this class.

The layout block is the worst. `vector` first holds the span from `positionA` to `positionB`. It is then overwritten with the position of the first bone. `vector2` is the midpoint, `num`/`num2` are the per-bone steps on x and y, and `b`/`b2` are the extra gaps clamped by `LimitingValues`. I'll split the reused variable into `span` and `first`, and name the rest `center`, `stepX`, `stepY`, `gapX` and `gapY`. I'll leave the constants alone: the 1.1 factor on `size.x`, the 0.05 clamp factor, the fact that the y step also uses `size.x`, and the `count < 2` guard. Whether any of those is intended is a separate question from naming.

I'm also dropping the `(float)` casts on `(count - 1)` and `i`. That is only safe because the other operand in each case is already a float. `span.x / (count - 1)` divides a float by an int. `(stepX + gapX) * (count - 1)` multiplies a float by an int before the `/ 2f`. `i * (stepX + gapX)` also multiplies an int by a float. In all three the int is promoted to float exactly as the cast did, so the arithmetic is identical. I'm deliberately not rewriting the formula into a tidier form, because reordering float operations could shift results by rounding. Edge cases behave as before. With `count` below 2 both gaps are zero and a single bone sits at the centre. With `count` of 0 the loop does not run.

A test should pin that nothing moved. For several counts (0, 1, 2 and a larger hand), the entries in `positionBones` should match values captured from the current code exactly, including the `deltaBoneZ * (i + 1)` z offsets. For `BoneSort`, an unsorted hand should end up in ascending id order, with the same `Smooth.Move` start and end positions for each swapped bone. That includes the case where the needed bone has already been parked. For `Open`, a call with the controller's own id should still take the `id` branch, and a call with any other id should not.